The production task model repeats the same order, department, title, description, assignee and priority fields that the task-creation model already has. The two copies can drift apart in names, JSON keys or defaults. A full task should reuse the creation fields so they stay consistent.

Right now ProductionTask declares OrderId, Department, Title, Description, AssignedTo and Priority itself, each with its own JsonPropertyName ("order_id", "department", "title", "description", "assigned_to", "priority"). ProductionTaskCreate probably carries exactly these. I plan to make ProductionTask inherit from ProductionTaskCreate and drop the duplicates. It keeps Id, AssignedName, Status and the rest of the server-side fields. I prefer inheritance over holding a create object as a property, because a nested property would change the JSON shape into an object inside an object. Inheritance keeps the payload flat, and System.Text.Json reads inherited properties with their attributes.

I still need to check that the base class uses the same JSON names, the same nullability (string? for Description, int? for AssignedTo) and the same string.Empty defaults for Department and Title. Otherwise deserialization changes quietly. A ProductionTask can now also be passed where a create model is expected. Any type checks or overloads on these types need a look. A test should deserialize a full task JSON into ProductionTask and confirm that every field, base and derived, round-trips under the same keys.